The as-built survey import has no test coverage. That command reads a point file, puts points and their labels on layers named after each survey code, and then checks codes against tolerance rules. Nothing today confirms that it skips malformed lines, accepts both space- and semicolon-separated rows, gives codeless points their own layer, or swaps the file's northing/easting into drawing X/Y. I want a test that pins this behaviour down now. It should stay skipped until the command can be compiled into the build, and only that dependency should keep it disabled.

The as-built command class, AsBuiltCommands, is not part of the build yet. It depends on StampCommands and GostCheckCommands, and those are still waiting on the documents issue. So the test cannot reference the class directly. It has to look up "zenroZo.AsBuiltCommands" through reflection on the assembly that holds DevptsCommands and invoke its non-public static RunAuto. It is marked Skip with that reason, so it stays off until the Skip is removed once the class compiles. The arguments I pass are the document, the file path, false, 500 and false. I need to check these against the real RunAuto signature when it lands.

The input covers the interesting cases. One row is space-separated, one uses semicolons, one is junk text, and one has only four values and no code. Expected output: the junk row is reported as "Пропущена строка (меньше 4 значений): плохая строка", and the summary reports 3 imported points. The rules come from the registry, which returns nothing under the test host, so the command should print "Ни один код не назначен на проверку." rather than fail. The comment notes this so nobody mistakes it for a gap in coverage.

For geometry, the first point must land at (200, 100, 10.5). That shows the file columns are northing then easting and get swapped. Points should sit on COL_ТЧК twice and then БЕЗКОД_ТЧК. Labels go on the _ВЫС, _НОМ and _КОД layers, and their exact strings include the leading or trailing space used for offset placement. The temp file is deleted in a finally block.